When I rename an output or a UI control and save, the server keeps the new name, but the list I return to still shows the old one. It only updates after I switch to another tab and back. The renamed row should show up in the output list and in the UI controls list as soon as I come back from the edit screen. Otherwise users think the save failed and try again.

The test for this, RenamedOutputsAndUIControlsAreHeldByTheServerAndListedOnTheirTabs, hides the gap. After renaming output 103 to "Gate" it checks only the server state. It then renames the DisarmedStayArm control to "Go", and only after that goes back to tab 3 to read "OUT 1 :  Gate" from listViewOutputLables. For the control it reselects tab 4 and polls with WaitFor until "DisarmedStayArm :  Go" appears. Both checks run after a tab switch, so the list is probably filled only when a tab is selected and is not refreshed when the edit screen closes.

The fix belongs in the app, not the test. The list the user comes back to should be read again on return. It is not enough for the next tab switch to refill it, since that is the path the current test depends on. The app code that fills both lists still needs a look to confirm where they are populated and to hook a reload in on return.

In the test I check each list right after its Save, with no tab change in between. For the control list I also drop the WaitFor in favour of a plain Assert.Equal, so a late refresh fails the test instead of being waited out. That only holds if Save already waits for the tabs screen to come back. I should check that helper; if it does not wait, the immediate asserts would be flaky. The test pins the exact row text, including the double space after the colon. I am also renaming the test to ListedOnReturn to match what it now proves.